The notification details page ignores changes in internet connectivity. When the connection drops or comes back while a user has a notification open, the page carries on as before. It should react to connectivity changes while it is open, so users see accurate behaviour offline and once back online.

Today the page subscribes to the WeakReferenceMessenger for BlazorPageBackButtonPressedMessage and StateHasChangedMessage during initialization, and unregisters both in Dispose. Nothing listens for InternetConnectivityChangedMessage, so connectivity changes never reach this page. I'll register a handler next to the back-button registration that passes m.IsInternetAvailable to OnInternetChangedAsync. I'm assuming that method already exists or will be written; it still needs a look. The message probably arrives off the render thread, so the handler goes through InvokeAsync and discards the task, the same fire-and-forget style the page uses elsewhere.

The subscription has to be paired with an Unregister in Dispose, alongside the existing ones. Otherwise a disposed page could keep receiving messages. A test should check that toggling connectivity while the page is open invokes the handler with the right flag, and that no call happens after disposal.